HID descriptor and report-layout probing currently lives in two overlapping helpers. The receiver-selection code uses one of them, and other providers such as DarmoShark use the other. Their names and delegate shapes differ for the same kind of check. I want one shared probe used everywhere, so receiver selection and the providers agree on how an interface is recognised and the duplicate can be dropped.

Today the selection routine takes an optional HidReportProbe.SendReadReport. When none is passed it defaults to a new delegate over HidReportProbe.ProbeReports. It ranks devices by first trying HidReportProbe.MatchesAnyDescriptor with DeviceCatalog3.MatchesDescriptor, then falling back to Learn with that delegate. The new HidDescriptorProbe already offers MatchesDescriptor, which returns false when the descriptor cannot be read or parsed. It also offers a CheckReports method and a ReportCheck delegate, which check through hid.dll that buffer lengths and value-report collection usages match. DarmoShark is moving to CheckReports as well. I retarget this file's optional parameter, its default and Learn's parameter type to ReportCheck, and use a method-group default instead of constructing the delegate. I do not keep an adapter to the old delegate, because that would leave two probe types alive.

The behaviour should stay the same. Out values are still reset first. Learn still runs only when no descriptor matches, and learnedReportId comes from whichever check succeeds. An unreadable descriptor now yields false from MatchesDescriptor, so it still falls through to Learn. The calls to `send` inside Learn probably need adjusting to the (path, collectionUsage, reports) argument shape, and other callers of HidReportProbe still need a look. A test should inject a fake ReportCheck and confirm that Learn assigns the expected report id, including the output-129 case that yields 0.